The method that builds a cat draw table for an area and time period is named `MakeRandomRable`. That is a typo for "Table", and it makes the method hard to find and easy to mistype. It should be renamed `MakeRandomTable`, and every caller should be updated, including the data tests. Callers must use the new name.

`TrufInfo.MakeRandomRable` clears the passed list and fills it with each cat ID for the given area and period, repeated as many times as its weight. The doc comment already calls it a draw table, so "Rable" is just a misspelling. It is a public static method, so a rename breaks every call site at compile time. I will rename the declaration and update the callers I know of: `CatInfo`'s candidate-building code and two tests in this test class. I could keep a forwarding alias under the old name, but the callers live in this project, so a clean rename is simpler. I'll still search for other references, such as reflection or string lookups, which the compiler won't catch.

The tests need no change in behaviour, only the new name. One loops over areas from 1 to `AreaInfo.MAX_AREA_NUM` and over the noon, evening and night periods. It asserts that the table length equals the sum of the `Rate` values in the turf data rows, and it starts from a non-empty list, which checks that the method clears it. The other draws 4000 times from area 1 at night and compares how often the heaviest entry appears against its share. Both should pass unchanged after the rename.